The log-coordinate view control does not respond to the mouse at all. Users cannot zoom with the wheel, cannot pan the drawing, and cannot select anything by clicking or dragging. Every view built on this control, including LorroviaWndControl, has to add these basics itself or go without them.

The base view should provide this behaviour itself:

- The wheel zooms in or out while the point under the cursor stays where it is.
- Dragging with the middle button pans the drawing.
- A left click or left drag selects, with Ctrl and Shift available as modifiers.

Derived views need to be able to switch picking off, supply what actually gets picked, and add drag modes of their own.

Today the control only hooks Load, SizeChanged and Paint in its designer setup, so no mouse input reaches it. The pieces needed for interaction already exist. DPtoLP and DevLenToLogLen convert device positions and lengths to logical ones. ViewScale and SetLogWndOrigin move the view, and they apply their own rules to the scale and their own clamping to the origin. ForceDrawBackground re-renders the buffer. ShowDragRect and ShowBackgroundToWnd give cheap feedback while the mouse moves. What is missing is the glue that turns mouse events into calls on these helpers.

I want this in the base view as public virtual handlers with the (sender, MouseEventArgs) event signature, attached through the designer's event hookups. I am not overriding Control's protected single-argument OnMouseX methods. Because the signatures differ, the new methods are overloads and do not hide Control's versions. Control still raises its events normally, and a subclass overrides my virtual version and calls base when it wants the default behaviour.

The drag state is a plain integer, CurMouseState, rather than an enum: 0 means idle, 1 the left rubber band, 2 a middle pan. LorroviaWndControl needs a value of its own, 4 for a handle drag, and an integer leaves room for subclass values without changing the base. For the same reason, mouse-up returns early for any state other than 1 or 2 and does not reset it. The subclass that set that state is responsible for clearing it.

The view holds no objects, so picking goes through an empty virtual PickByBox that receives the two logical corners, a tolerance, and the Ctrl and Shift flags.

Some details need care.

- **Click versus drag.** A press counts as a drag only if the release is strictly more than PICKTOL_PIXEL away on either axis. Otherwise it is a click, and the click picks with a box extending PICKTOL_PIXEL on each side of the release point.
- **Click box corners.** Logical y grows upward, so the lower-left corner is (x − tol, y + tol) in device terms.
- **Modifier timing.** Ctrl and Shift are read from ModifierKeys at release, not at press.
- **Wheel zoom.** A positive delta divides the scale by 1.25 and a negative one multiplies it. I read ViewScale back after assigning it, so any limit in its setter is respected before I compute the new origin. The origin is the cursor's logical point minus e.X times the new scale, and the y term uses (m_nDevWndHeight − e.Y). That probably matches how DPtoLP maps device y. If SetLogWndOrigin clamps, the point under the cursor can drift slightly, which is acceptable.
- **Pan.** While moving, the pan only shifts the existing buffer. On release it moves the origin opposite the drag in x and along it in y, using m_dViewScale, then redraws.
- **Press handling.** A press while another state is active is ignored, and so is the right button. A left press does nothing when EnableMousePick is false.
- **Mouse capture.** Capture is taken on press so the release arrives even if it happens outside the control.

Beyond this control, the designer setup has to wire MouseWheel, MouseDown, MouseMove, MouseUp and MouseDoubleClick to the new handlers. MouseDoubleClick gets an empty virtual hook for subclasses. LorroviaWndControl builds on this with its handle drag and the pick-handle bitmaps, which come in as strongly typed resources. Its override of PickByBox and its state 4 logic still need checking against these base semantics.

Tests should pin down the following:

- A wheel step leaves the logical point under the cursor fixed, absent clamping.
- A release within PICKTOL_PIXEL produces the small box with correctly ordered corners.
- A release one pixel further produces the press and release corners.
- Ctrl and Shift reach PickByBox.
- A middle drag shifts the origin with the right signs.
- With EnableMousePick false, a left press leaves CurMouseState at 0.
- A release while a subclass state is active leaves that state untouched.